The code that sets up the batch selection grid refers to its columns with mixed, inconsistent casing. Examples are "Expmnth", "Mrp", "RetRate", "SalDis" and "PrdBarCd", and these probably do not match the names the columns actually carry. The grid still works, but the code is hard to search and easy to misread. A reader cannot tell which spelling is the real column name. I want every column reference in this setup to use the casing the columns really have, with no visible change to the grid. The same cleanup is happening in the other entry forms.

The batch grid setup configures DGV_Batch after it is bound. It hides helper columns like OldDfStk, batchid, Brack, PRate, mfgid, prdname and prdpack. It sets header texts such as "ProductCode", "Exp", "MRP", "Stock", "SaleDisc", "Rate" and "Barcode". It sets widths and right alignment on the numeric columns. When GlobalClass.AlowFarma is set, it shows the expiry column at width 20 and labels batchno "Batch". Otherwise it hides the expiry column and labels batchno "Type". At the end it fixes DisplayIndex positions 6 through 12 for barcode, batchno, expiry, MRP, rate, sale discount and stock.

The problem is only the spelling of the string keys. The code indexes Columns with "PrdBarCd", "Expmnth", "Mrp", "SalDis" and "RetRate". Meanwhile neighbouring lines use all-lowercase names like clstk, cldfstk, barcode and batchno. The grid's name lookup ignores case, as a comment in one of the sibling forms already notes, so the mixed spellings resolve to the same columns. Nothing throws today. But the keys probably do not match what the query returns, so a search for the real column name misses these lines. A future change could then trust the wrong spelling.

My plan is to rewrite each key to the spelling I believe is the real one: "Prdbarcd", "expmnth", "MRP", "salDis" and "retrate". I want to check these against the actual column names before settling them. The alternative would be to rename the aliases in the SQL to match the code. That touches query text and any other consumer of those aliases, which is a wider and riskier change for a cosmetic goal. Leaving things alone is also possible, since the lookup tolerates the mismatch, but then the inconsistency stays.

I need to be honest that this changes no behaviour. Every key still reaches the same column, so visibility, widths, header texts, alignment, formats and display order all stay as they are. The AlowFarma branch stays as it is. One rough edge I am leaving is that the DisplayIndex block ends up using "mrp" while the width and alignment lines use "MRP". Both resolve to the same column, but it undercuts the point of the cleanup, so I should probably make them agree. If two columns ever differed only by case, lookup order would matter. I should confirm the bound source has no such pair.

The same normalization runs through the other entry forms. The detail grid moves from "qty" to "Qty". The outstanding-bill finders move from "NoDays"/"Nodays" to "nodays" and from "ColInvAmt"/"ColBalAmt" to "ColInvamt"/"ColBalamt". The sale invoice column-config handlers move from "ColSdamt" to "ColSDamt". In those handlers the string written to the config table was already 'ColSDamt' and stays so, which suggests that spelling is the intended one. I should still check the remaining references to these columns elsewhere in each form, such as cell access in event handlers. Missed spellings would keep working, but they would leave the job half done.

A test should pin down the unchanged outcome. After binding with AlowFarma both true and false, the grid should have the same visible columns, header texts, widths and DisplayIndex values 6 to 12 for barcode, batchno, expiry, MRP, rate, sale discount and stock. No lookup should return null. Stock should keep its LightPink back colour and its quantity format.